File types cannot get a document factory from the service provider they are given, and FileTypeLoader asks for one. Loading, including the new layered .pdn format, needs the factory that builds the documents file types load into. The file types' service provider should supply it alongside the services it already inherits from the plug-in base.

Right now ServiceProviderForFileTypes has a constructor and an empty IInternalImpl method, and adds no services. Everything comes from ServiceProviderForPlugins, which hands out the settings service, IAppInfoService and, with the companion change, IPluginErrorService and IImagingFactory. Any other type comes back null. So when FileTypeLoader asks for IFileTypeDocumentFactory, it gets nothing. The base is gaining a protected virtual OnGetService hook that GetService consults first. I'll override it here to return FileTypeDocumentFactory.Instance for that one type and defer to base.OnGetService for everything else. I'd rather do that than hard-code the factory in the shared base, because effects have no use for it and should keep getting null.

The summary comment needs rewriting, because "adds no services of its own" would become false. A test should check three things. The provider returns the shared factory instance for IFileTypeDocumentFactory. The inherited services still resolve. Unrelated types still give null. The round-trip tests of the layered format probably depend on loading through this factory, so they are worth running as well.